On the stage result screen after a run with a miss, the wrong rows are hidden. The difficulty row disappears while the player bonus row still shows. A missed run should hide the player and bomb bonus rows and keep the difficulty row visible.

The result screen's setup loop walks every line and column of `results`. It only sets color and alignment, and probably the text, for a font when `noMiss` holds or the line is neither 4 nor 5. From what the test expects, line 3 holds the player bonus, line 4 the bomb bonus and line 5 the difficulty. So a missed run currently hides the bomb bonus and the difficulty, and leaves the player bonus visible. The excluded pair is off by one. The fix is to exclude lines 3 and 4 instead. I prefer that to reshuffling the row layout, which would ripple into every other use of those indices.

The existing test that plays Stage 1 from Start already reaches the result screen without a no-miss run. It is a good place to pin this down. It should assert that the difficulty cell at [5, 0] reads "NORMAL" and that the bomb cell at [4, 0] is not "BOMB", while the score and total checks stay as they are.